The remote-port bridge is unreliable at both ends of a session. The device side does not open its local port when the terminal asks for it. A terminal that cannot reach the relay still goes on as if the link were up. Closing a terminal never makes the device side close its local port. Opening, failing and closing should each behave correctly end to end.

On the device side, the listen loop compares each incoming line to the bare "OPEN_PORT". What the terminal actually sends is the prefixed form, "#@#,OPEN_PORT", the same control prefix used by "#@#,SLAVE,bridgex". So the comparison never matches and the local port is never opened. I'll match the full prefixed text. On the terminal side, Open subscribes LogEvent, ConnectionChanged and DataReceived, awaits remote.Open(), and then writes the SLAVE command no matter what the result was. If the connect fails, I should detach those three handlers and return connectResult right away. That way the handlers don't leak and nothing is written to a dead link.

For teardown, the terminal has no way to tell the device it is leaving. I'll override Close so it sends "#@#,CLOSE_PORT\r" before closing remote and then calling base.Close(). This relies on the device side reacting to CLOSE_PORT, which probably needs checking in the listen loop. Tests should cover three things. A terminal pointed at a port with no relay should return a false result. Sending "#@#,OPEN_PORT" should open the local pipe and produce OPEN_OK. Closing the terminal should make the device side's local port close.